Several minigame test suites, LakeJump among them, each build the same GameOverManager scene fixture by hand: won and lost screens plus their texts. The copies can drift apart and clutter the scene setup. There should be one shared way to get the standard result screens into a test scene.

In LakeJumpTests, the scene builder for "LakeJump" makes a "GameOver" object with a GameOverManager. It sets wonScreen and lostScreen to inactive "Won" and "Lost" objects, and wonText and lostText to texts under them. MilkAndRaceTests has a private static GameOver() helper that does exactly the same thing. The Stage test helper class is where scene-building shortcuts like Make, Text and Clip already live, so a single Stage.GameOver() belongs there. A per-class helper would just repeat the duplication.

Moving the setup out of this file means LakeJump calls Stage.GameOver(). MilkAndRaceTests drops its private copy and calls the shared one too. The object names, the inactive flag and the text wiring must match exactly, because game code or assertions probably look up "Won", "Lost" or their texts. The existing LakeJump and MilkTheCow tests should keep passing with no change in behavior, and that is what pins the refactor down.